When employees are aggregated into a sum record, church tax for the "fa" denomination always shows as zero, though other denominations carry their gathered totals. Sum records should report the fa church tax they collected, just as they do for ev, rk, ak and the rest.

In kist_speziell, when isSum is set the amount per religion comes from per-religion totals that muladd fills, such as sum_kist_ev, sum_kist_rk and sum_kist_fb. The fa case alone returns a hard-coded 0, and the comment says fa gives 0 along with na. So any fa tax gathered into a sum is lost when it is read back. The fix is to return sum_kist_fa for fa, keeping the switch shape the same as the other denominations, and to reword the comment so only na and religions without a total give 0.

I still need to check that a sum_kist_fa field exists and that muladd actually adds fa amounts into it. If not, those parts must change too, or the switch would just return an unfilled 0. The test should set an employee to fa, compute the payroll, muladd them into a fresh sum record, and assert that kist_speziell(fa) equals the nonzero kist_gesamt.